Command-state checks and error lookups across the UniObjects .NET classes use bare numbers, such as status values 1 and 2 and error code 30114. Readers cannot tell what these mean, and the meaning can drift between classes. They should read as named meanings, with behaviour unchanged.

In this NLS-map code, I check m_Session.UniCommand.CommandStatus against the literals 1 and 2. If it matches either, I throw a UniNLSMapException built from GetErrorMessage(30114). The same pattern repeats in the subroutine, select-list, pool and file classes. The pool class even carries a comment explaining that 1 means waiting for a response and 2 means waiting for the ended response. That comment exists only because the numbers say nothing on their own. I replace them with UniObjectsTokens.UVS_REPLY and UVS_MORE, and the error code with UniErrorMessage.UVE_COMMAND_IN_EXEC_OR_PREPARED_STATE. The file class already compares against RPCTokens.UVT_STATUS_ACTIVE and UVT_STATUS_PAUSED. I leave that comparison alone and only swap its error code, so I don't mix two sets of tokens in one change.

This has to be a pure rename. UVS_REPLY, UVS_MORE, UVS_COMPLETE and the error constants must equal 1, 2, 0, 30114, 39120 and 14022, or the checks silently change. That is the edge case I need to confirm. A test should put a command into the reply and more states, check that the same exception and message text still come out, and check that a completed command passes.